The main form still refers to the timing-system enum by an old name (TypeSist, with member Sportident). The engine's enums are being moved to one consistent set of names, so this reference probably no longer resolves and the form may not build. The SportIdent menu, the Obterex/CalleRo import entries and toolbar buttons 13 and 14 should work exactly as before under the current enum names. Only races on SportIdent or a later system should get these commands.

This form decides in three places whether the SportIdent-related commands are available. Each check is `Gara IsNot Nothing AndAlso Gara.Sistema >= TypeSist.Sportident`, which gates MnuGaraSportident, MnuImportaObterexCalleRo with its Imposta entry, and toolbar items 13 and 14. When the check passes, each item's enabled state follows `stato = 7`. When it fails, the item is disabled. The other forms are moving to the same naming, such as TypeStatoGara and ModalitaVisual.MultidaysTempo, so this file has to follow. Otherwise it points at a type that is probably gone.

I'm keeping the `>=` comparison rather than switching to an explicit equality or a set of systems. The behaviour today is "SportIdent and everything after it", and I don't want to change which races get these commands in what is really a renaming job. The explanatory comment above the first check names the enum, so I'm updating it to TypeSistema and SportIdent. It still warns that reordering the enum changes which races get SportIdent commands. I still need to confirm that TypeSistema lists its values in the same order the old enum did, because the whole check depends on that.

A test should cover the following cases:
- A race on SportIdent in state 7 has all these items enabled.
- The same race in another state has them disabled.
- A race on a system that comes before SportIdent has them disabled.
- With Gara set to Nothing they stay disabled without raising an exception.
- A system ordered after SportIdent still enables them.